The process repository actions raise VALRELIOProcessRepositoryEngineException with hand-typed strings such as "000002$UPDATE_PROCESS_STATE_FAILED", each packing a numeric code and a name into one literal. The same literal is copied across many throw sites and action classes, so a typo or a drifting code goes unnoticed. Error codes should come from one named, shared definition, with unchanged meaning at every throw site.

In this action class, three places throw VALRELIOProcessRepositoryEngineException with the literal "000002$UPDATE_PROCESS_STATE_FAILED" plus ProcessCode and ProcessVersion. Two fire when the first table of a query result has zero rows. The third fires when the version value read from the first column of the first row is null or empty, just before int.Parse. Sibling action classes repeat the same literal, and they also use "000003$ERROR_IN_PROCESS" and "000004$VERSION_NULL". Nothing ties these strings together. A mistyped code or name would compile and only show up as a wrong or missing message at runtime.

I want to replace each literal with a member of a shared ProcessRepositoryEngineErrorCode (UPDATE_PROCESS_STATE_FAILED, ERROR_IN_PROCESS, VERSION_NULL). I'll leave the format arguments and conditions exactly as they are. The exception constructor then has to accept that type. I still need to check how it turns the value back into the message key. That mapping must keep giving the same code and text the old "000002$…" string did, because callers or resource lookups probably depend on it. Every throw site in the other action classes needs the same swap in this one pass. A test should trigger the empty-result path and check that the exception's code and formatted message match what the literal gave before. It should also cover the VERSION_NULL case, which is thrown with no format arguments.